When receiving a purchase order, the dialog looks up existing values that start with a given prefix, probably to work out the next free number. With many matching records, only part of them is read, so the result can overlook existing entries and suggest a value that is already taken. Every matching record should be considered.

The dialog reads existing values in two places. The raw SQL loop goes through candidate table and column pairs and selects values whose upper-cased text is LIKE the prefix, ending with LIMIT 500. The EF query over journals matches Reference containing the prefix or JournalNumber starting with it, then applies Take(5000). Neither query has an ORDER BY, so each cap returns an arbitrary subset. Once the real count passes the cap, the highest existing value can be missing, and whatever is built from these rows is probably wrong. LIMIT is also not valid on every provider; SQL Server, which the NVARCHAR cast hints at, expects TOP. Which provider is used still needs a look.

I could sort descending and keep a cap, but the matching is text-based and later parsing probably decides which value counts, so a text sort would not reliably put the right row inside the cap. Dropping both caps is simpler and correct. The cost is reading more rows on large tables, which the prefix filter keeps acceptable. A test should seed more than 500 matching rows in a candidate column and more than 5000 matching journals, then check that the highest existing value is taken into account.